Test classes each hand-roll their own cleanup of the game's static state between tests, such as CSApi's instance, Title.isShowAgreement and Mainmenu's review flag. These hacks are scattered and easy to miss. Every test should simply begin as a fresh run of the game, with no per-class teardown needed.

MenuTests implements IDisposable only to null CSApi's private m_instance and reset Title.isShowAgreement after each test. Without that, the old CSApi would keep answers stamped by a clock that restarts with the engine, and the terms prompt would be skipped. The review test also forces the private static Mainmenu.m_isCheckReview back to false by reflection so the once-a-run review prompt can show again. Shop, Social, Roster, Misc and FriendTime tests carry similar resets, including one comment saying main's TestGame.Start clears singletons, which makes these copies redundant once merged.

I want the "new run" reset to live in one place, the start of each game through TestGame.Start, rather than patching fields per test. So I drop the Dispose, the IDisposable base and the m_isCheckReview reflection here. I still need to confirm that TestGame.Start clears singletons like CSApi, Title.isShowAgreement, m_isCheckReview and Utility.UtcNow. Otherwise the review test will probably find the prompt already spent. Tests should pin that the terms and the review prompt appear regardless of which test ran before.